A two-parameter lambda such as (x, index) => expr fails when the collection's elements are integers. Its parameter types come back as a single Integer entry instead of two, so the index parameter gets no type. Every element type, Integer included, should give two parameter types.

For a lambda with two parameters, the current code takes the element type list from the base implementation and joins an Integer type for the index using Union. Union is a set operation, so it removes duplicates. When the element type is already ExpressionType.IntegerType, the result holds only one entry. Two parameters then meet one type, and the second parameter has no type. The existing comment even admits this case. The one-parameter branch returns defaultParameterTypes unchanged and is not affected.

The fix is to use Concat in place of Union. Concat keeps order and keeps duplicates, so the result is always the element type followed by Integer. I'll rewrite the comment to say this. A test should check that a two-parameter lambda over an integer collection gets two Integer types, in order, and that a non-integer element type still gets element type then Integer. It would be worth checking whether defaultParameterTypes can ever hold more than one entry, because Concat would then give more types than parameters.